The bearing import form has some small messes that make it harder to maintain. Several comments point at specific line numbers ("attached at 44", "reported at 138", "items added at 47 and 48"). Those numbers go stale as soon as the file changes, and some already do. Calls to Import wrap the chosen separator in a conversion it doesn't need. The inch check in the bearing unit conversion compares against a bare 1, so readers have to rely on a comment to know what it means. Import and unit conversion should behave exactly as they do now, with code that reads clearly and doesn't depend on line positions.

Three comments in this form name line numbers. One says the default separator is chosen before the handler is attached "at 44". One says a missing file is "reported at 138". One says the unit items "added at 47 and 48" must keep the enum's integer values. None of these survive edits to the file, so I'll reword them to point at what they mean: "before the handler is attached" and "reported by the catch below." The third comment only exists to explain a magic 1. Once the inch check compares against `(int)UltraWave_Suite.Sensor.SensorBusinessLogic.BearingUnits.inch`, the code says what the comment said, so I'll drop the comment rather than rephrase it.

The three Import call sites, in the separator-changed handler, the file load path and the other load path, all wrap the value in `Convert.ToChar(SelectedSeparator())`. I'm treating `SelectedSeparator` as already producing what Import takes, so the wrapper is probably redundant and I'll pass the value directly. I still need to confirm `SelectedSeparator`'s actual return type. If it returns object or string, dropping the conversion won't compile, or worse, it could bind to a different Import overload. I'll check both signatures before I touch the calls. The double `Convert.ToInt32` in the grease gun code elsewhere is the same kind of cleanup.

For the enum comparison, replacing the literal with the enum only keeps behaviour if `BearingUnits.inch` really equals 1. I'll verify its value, and also verify that `cmbBearingUnits` items are built from the enum's integer values. The old comment warned about exactly that coupling. A test should pin two things. Choosing each separator, including Space, must parse a sample list the same as before. An inch-selected value must still be divided by `BearingUnitConvertFactor`, while a millimetre value passes through unchanged.